Doubling bets misbehaves at the edges of the player's balance. If the balance exactly covers the doubled total, doubling is refused. If the balance runs out partway through, the balance and total bet are left wrong, because the unaffordable amount is still deducted. The on-screen balance also doesn't always update after a double. A second bet-placing path marks the bet as new before its bets are placed. Doubling should work whenever the balance covers it, with balance, total and label staying consistent.

In the doubling routine, the check before deducting the total is `(dBalance - totalBet) > 0`, so a balance that exactly matches the total is treated as insufficient. It needs to be `>= 0`. When that branch does deduct, `balanceLabel` is never refreshed, so the label keeps showing the old figure. I'll set it there with the same `string.Format("{0:0.00}", dBalance + fractdBalance)` used elsewhere. The per-bet loop deducts each increment, either `diff` when capped at `maxBet` or `_betAmt` otherwise, and then breaks if `dBalance` goes negative. That leaves the balance negative, and in the uncapped branch `totalBet` still includes the amount that couldn't be paid. I could check affordability before subtracting, but restoring the amount in the break branch keeps the existing shape of both branches. So I'll add back `diff` or `_betAmt` to `dBalance` and take it off `totalBet`. In the capped branch I also need to check how `totalBet` picks up `diff`, because I'm subtracting it there too. `_betAmt` itself has already been bumped to `maxBet` in that branch, which may need a look.

In the odd/even placement path, `bIsnewBet` is set to true before `AddSFSBetObject` runs on each region. If those calls read the flag, they see the wrong state. The assignment should move to after the loop.

Tests should cover doubling with a balance exactly equal to the needed amount, which must succeed, and a balance that runs out mid-loop, which must leave a non-negative balance and a total matching what was actually deducted. They should also check that the label matches `dBalance + fractdBalance` afterwards.